In RainFX, the rain volume is computed into a throwaway local with a misspelled name, `aamount`, which is then passed straight to `SetVolume`. This happens in two places. The locals add noise without adding meaning. The code should read cleanly while leaving rain audio behaviour exactly as it is.

RainFX has two paths that set rain volume. The per-update path computes `Mathf.Clamp01(m_fRate / _MaxEmissionRate)`, scales it by one minus the MusicManager volume, stores the result in `aamount`, and passes that to `m_CoSfxStage.SetVolume`. The start path runs only when audio is not yet playing. It stores the bare clamped ratio in its own `aamount` before calling `audio.Play()`. Neither local is read anywhere else, and the misspelling makes it look as if something was meant to differ. I'll pass each expression straight into `SetVolume`.

The alternative is to fix the spelling or pull out a shared helper. But the two expressions genuinely differ: only the update path applies the music factor, so a helper would blur that. Inlining keeps the difference visible.

Behaviour must not change. The start path still skips the music factor, and the existing comment about 75 of 150 giving 0.3 stays accurate. The same clean-up is worth doing for the `time` local in Player and `objectList` in Stage. A test only needs to check that `SetVolume` receives the same values as before on both paths.